Breaking a door, wall or lock sometimes fails. The last blow lands and the animation plays, but if the hero moves or turns in the short moment before the effect happens, the door doesn't fall, the wall doesn't collapse, or the lock doesn't turn. The tool buttons can also fail to come back afterwards. A blow that has landed should always take effect, wherever the hero goes next. Separately, hits counted against the twenty-first enemy change the material on the first enemy's parts instead of its own, so the wrong enemy shows the damage.

The three tool coroutines share one shape. When the hit count reaches its threshold (doorfall at 2, wallfall at 2, unlock at 1), each checks that the targeted field (Door, Wall or DoorKey) is not the `empty` placeholder. It then clears the counter, cross-fades an animation and waits: 0.4 s for the door and wall, 0.2 s for the key. After the wait it reads the field again to add a Rigidbody and push the object, or to rotate it, and then retags it.

The problem is the read after the wait. Update clears Door, Wall and DoorKey once the hero moves or turns. If the player steps aside during the wait, the field no longer holds the object that was hit. The coroutine then acts on the placeholder or on nothing. For the wall, that is several GetChild calls on an object that probably lacks those children. The wall coroutine also has later steps after this point, starting with a 0.4 s wait and the wallbreak activation. If an exception stops the coroutine there, those steps never run. I suspect that is why the buttons sometimes stay hidden, but the code that restores the buttons still needs a look.

The fix is to copy the field into a local GameObject inside the not-empty check, before the counter is cleared and before the yield, and to use only that local afterwards. The object that was hit is then the object that reacts. The existing comment above the door block says the target is checked before the wait but not after. I will rewrite it to say the target is kept because Update clears Door when the hero moves or turns.

I considered two other approaches. Checking the field again after the wait and skipping the effect when it has been cleared would remove the errors. It would also throw away a blow that has already landed, and that is exactly the complaint. Stopping Update from clearing the targets would change how targeting works everywhere and could leave stale targets after the hero walks away. The local copy affects only the blow already in progress.

Some things stay as they are. The push still uses transform.forward read after the wait. The wall's later steps after the child pushes are untouched, apart from now being reached. The same local-copy pattern applies to all three coroutines, so I change them together.

The enemy mistake is a separate copy-paste error. The eneCounter21 == 1 and == 2 branches set theNewMaterial on children 0 and 1 of Enemy1 when they should use Enemy21. I point both at Enemy21.

Alongside this, HeroController gets its level-17 kill-count block wrapped in a loadedLevel == 17 check. Its damage condition also lists 21 twice where 22 was meant, and I correct that. Both need matching test coverage.

The tool test should fire every hit but the last normally. Then it invokes the button, runs about 0.1 s, shifts the hero sideways and runs the rest, covering both a zero and a non-zero sideways step. It should assert three things: the target has moved or rotated, at least one of stickbtn, hammerbtn or keybtn is active again, and no errors were logged. The damage-distance test should gain a level 22 case.